In the Win report list view, the handler that reacts when the current object changes passes it straight into the report template lookup, even when nothing is selected. When there is no current object, the handler should not attempt a lookup. Both the preview and the save report commands should then simply be hidden.

Right now View_CurrentObjectChanged casts the list view's CurrentObject to FentaniaReportTemplateBase and hands the result to FentaniaReportsManager.Instance.FindReportTemplateInfo without checking it. The comment even says a null current object reaches that lookup. An empty list, or a selection being cleared, probably feeds null into the lookup. Whether the lookup copes with null needs a look, and I don't want to depend on it.

I'll guard the call instead: when reportTemplate is null, reportTemplateInfo becomes null without calling the manager. The existing branch for a null reportTemplateInfo already sets PreviewReportAction and SaveReportAction Active["FeatureIsAvailable"] to false, so no new branch is needed. The cast of a null CurrentObject is fine. A non-template object still throws on the cast, which the comment states as a requirement. A test should clear the selection in the list and check that both actions are inactive with no exception.